The terminal settings test covers registering terminals but never exercises exporting the terminal list to CSV. A regression in the export's header, column order or values would go unnoticed. The test should also click the export button, answer the save dialog with a temporary file path, and check that the file lists the registered terminals with the expected names, slave addresses and circuit placeholder.

The settings test already registers two terminals, "Meter A" at slave address 1 and "Meter B" at address 2. It drives the confirmation box with a FormDriver, closes the form and checks the saved terminal data. ExportCSVBtn is never pressed, so the CSV path goes untested. Pressing it opens a standard save dialog. ReportTests already answers such a dialog inline: it types the path into the filename combo box, meaning the one whose text does not start with "*", and clicks "Save". I'd rather pull that into a shared FormDriver.SaveAs helper and switch ReportTests over to it than copy the same two lines into a second test.

The export goes to a CSV in the temp folder. I delete it before the form opens so an old file can't make the assertion pass. After the saved-data checks, the test should pin the header "Terminal name,Slave address,Circuits" and the rows "Meter A,1,-" and "Meter B,2,-". Each line has a trailing last field that I can't predict here, so I compare only up to the final comma. I take just the first three lines because anything after them is none of this test's concern. The export runs in its own FormDriver block after the "No" confirmation block and before frm.Close().